NodeBot in LoadSimApp does not compile because of two of its using directives: one brings in Router, and the Storage alias clashes with another Storage name. The file should build again, with its references to Router's members and to the Storage alias still resolving as before.

The current directive `using TELTANEX.VALRIBEX.Networking.Router;` treats Router as a namespace, but Router is a type, so the compiler rejects it. A plain using directive can only name a namespace. `using static` imports Router's static members and nested types, which is what the unqualified uses in NodeBot probably rely on. Qualified `Router.` references keep working through the existing `using TELTANEX.VALRIBEX.Networking;`. One limit: `using static` does not bring in instance members, so any unqualified use of one would still need a look.

The `Storage = TELTANEX.VALRIBEX.Storage` alias sits at the top of the file. There it clashes with a top-level namespace named Storage that TELTANEX also defines. I could rename the alias, but that would mean rewriting every `Storage.` reference in the file. Moving the alias inside `namespace LoadSimApp` scopes it to the namespace body, where it takes precedence over the global Storage. Existing references stay untouched. I'll leave a comment explaining why the alias lives there, so nobody hoists it back. Within LoadSimApp in this file, reaching the global Storage namespace would then need `global::`.

Nothing changes at runtime. The check that matters is that the project compiles and that `Storage.` and Router references still resolve to the same types.